The soft-restart test backdoor cannot start the running app again, because the app start that MvvmCross holds cannot be resolved from the app's own container. After taking the quiz-completed shortcut and soft-restarting, the app should land on Home with the quiz result card.

The Autofac container wrapper already registers types as shared, and it has lazy resolvers. It has no way to serve an abstraction whose instance some other party builds and owns. MvvmCross builds the IMvxAppStart itself, the first time it is asked for. That happens after the app registers its custom start, which comes after Initialize. So I cannot register an instance up front. Registering the concrete start type in Autofac would build a second, different start. What I want is a registration that calls a factory on each resolve. In the Mvx app, RegisterCustomAppStart then hides the base method, calls it, and registers a factory that asks MvvmCross's IoCProvider for IMvxAppStart.

The factory registration has to be ExternallyOwned, because MvvmCross owns the instance and Autofac must not dispose it. It goes through the existing Add/Registration/Expose path, so it is exposed like the other registrations. I make no lifetime choice beyond calling the factory each time. The Android app test should start the app, take the QuizCompleted shortcut, and call SoftRestartBackdoor.RestartApp. It should then expect HomeView with the quiz result card button. I split the existing start-up steps into a shared StartTheApp helper.